The weapon controllers contain needlessly convoluted expressions that make simple logic hard to read. Examples are a double cast when reading the trigger sphere radius and throwaway temporaries holding the current target. I want these tidied into plain, direct expressions with no change in behaviour, so the code is easier to maintain.

In LaserGunController, GetRange casts the result of GetComponent(typeof(SphereCollider)) to SphereCollider. It then applies "as SphereCollider" to that same value before reading radius and truncating to int. The inner hard cast adds nothing. Dropping it and keeping only the "as" gives the same result when the collider exists. If the collider is missing, the old hard cast of null also passes null through, so both forms end in a null reference when radius is read. SetTarget copies cat.target into a local Entity _ent only to reach its gameObject. Reading cat.target.gameObject directly is equivalent, and toggle is still reset to 0 first.

The same GetRange pattern appears in FunnelController, MissleLauncherController and MachineGunController, so I am applying the identical simplification there. I am also folding similar redundancies elsewhere: compound assignments for the shoot timers and inlined temporaries. Nothing here should change behaviour. A test only needs to pin that GetRange still returns the truncated radius and that SetTarget picks up the cat's target Enemy.